The bank CODA import service is hard to read and maintain. Local variables carry meaningless names such as `check`, `tmp` and `ret`. Several values are copied into extra aliases that serve no purpose. Record calls are wrapped in needless casts to `Common`, and one return value is stored but never used. The event-timing enum is written with a long, redundant member name.

I want the service cleaned up so the next person can follow the retry, try-block and publisher-scope bookkeeping at a glance. Behaviour must stay exactly the same: same accounts processed, same error handling, same handler calls.

The `process` path in this service works, but it is hard to follow. In `invokeNextProcess`, the call stack is fetched into `checker` and then aliased as `stack`. Further down, `instance`, `arg0` and `stack` are each copied into another local (`delegateInstanceArg0`, `delegateInstanceArg1`, `stackClosure`) before the pop/push and the delegate call. None of these copies is captured by a closure or changed afterwards, so one variable for each value is enough. The null check reads the same whether it tests `checker` or `stack`, because both hold the same reference.

In `processImplementation` and the per-statement loop, the names are where most of the confusion comes from. `ret` is not a return value. It records whether `EnterPublisherScope` succeeded, so that the finally block knows to call `LeavePublisherScope`. I'll call it `inPublisherScope`. `check` holds the result of `SwapOutRetryCount` and is later handed back to `ReplaceRetryCount`, so `retryCount` describes it. `tmp` is the result of `TryStart`, and the catch rethrows when it is non-zero, which looks like a nesting indicator. `tryNesting` reads better, though I'd still like to confirm that meaning against `TryStart` before settling on the name. Both try blocks that use this pattern get the same names, so they read alike.

Several calls cast the record to `Common` first: `NextRec` on `bankAccountTable`, and `FirstOnly`, `Order` and `EndFind` on `bankCodaAccountStatement`. The statement loop elsewhere in the class already calls `this.accountReport.NextRec()` without a cast, so the casts look unneeded. The one risk is that a generated table type might declare its own member with the same name, which would make the uncast call bind to a different method. I need to check that before dropping the casts. The same goes for the finally block, where `delprefix(savepoint)` is stored in `delprefixlocalvar` and never read. Calling it and discarding the result is equivalent, since the call still runs.

The post-handler call uses `XppEventHandlerCalledWhen.XppEventHandlerCalledWhen_Post`. I'll switch it to `XppEventHandlerCalledWhen.Post`. The compiler has to confirm that member exists with the same value, and if it doesn't, that is the one line where a tidy-up could change behaviour. The same kind of cleanup belongs in the related connector code: drop the `(exprNode)` casts and the `(int)` cast on `RequestPageSize`, and use `BinOp.Equal` instead of the literal `18` in the certificate lookup. `BinOp.Equal` is already used for the same purpose in this file. I'll keep to renames and redundancy removal, because rewriting the retry and prefix handling into a different structure would make it hard to verify that nothing changed.

Edge cases are mostly about order. The prefix has to be removed, the try-block level count restored and the retry count put back, in that order, in every finally block, and `LeavePublisherScope` must still run only when entering the scope succeeded. In `invokeNextProcess`, the pop and push of `index + 1` must still come before the delegate call, so a re-entrant `process` call sees the advanced index.

Tests should pin that behaviour. `process` should iterate exactly the bank accounts that have an IBAN and have `DLWICEnableBankStatementIntegration` set. An exception in one account should be aborted and handled without skipping the rest, and should be rethrown when `TryStart` reports nesting. The pre- and post-handlers should fire once each, with the post-handler seeing the Post timing. A chain of registered `process` delegates should be walked in order and should end in `processImplementation`.